Loading an A/B template that was saved without exactly two options fails. The saver leaves A and B unset in that case, but the loader assumes both are present. Such templates should load cleanly, with an empty options list, so saved work is not lost.

When saving, the model writes Border and sets A and B only when options.Count is 2. So a template saved with zero, one or more than two options has null A and B. LoadTmpl casts to ABModel, restores the border, and then calls config.A.ToRect() and config.B.ToRect() without checks. For those saved files it dereferences null and the load fails. The existing comment even admits that LoadTmpl needs them to be non-null.

The save side is not the problem. It already refuses to pick two rects out of a list of a different size. So I'll make the loader tolerant. It starts from an empty options list and only builds the two-element list when both A and B are non-null. If only one of them is set, it also gets no options rather than a half-filled list. Loading a template with more than two options leaves the options empty, which matches what was saved. I'll also update the save comment to say the loader now leaves the options empty. A test should round-trip a template with one option and one with two. The first should load with no options and the second should keep both rects in order.